When an item stack is used up completely, it stays in the user's inventory with a quantity of zero. As a result, the item list keeps showing a row for an item the player no longer holds. Used-up items should drop out of the user's holdings so the list reflects only what the player actually has.

Today, using an item or spending a gacha ticket lowers its quantity, but the user item record stays in place at zero. The server test checks GetUserItem("item_gacha_ticket_01").quantity equals 0 after the last ticket is drawn. The item list probably builds its rows from those records, so an emptied stack still gets a cell. I want the record removed when its count reaches zero, and not filtered out in the list view. That way every caller of GetUserItem sees the item as absent. It also means callers that read .quantity must now handle null, and I still need to check those call sites.

For tests, the server test should assert that the ticket item is null after the final draw. In the job test, the player has four stamina drinks in cell #2. Using them all through _useBtn and the bulk button (Max) should leave "Exp note" in cell #2, with the rows after it shifting up. The test then closes the common window before moving on to the shop.